The order browser picks up folders and data files it should ignore. Any month folder or day file whose name merely contains six or eight digits, such as a backup copy, is treated as a real month or day. When syncing orders with the server hits a read or write error on a local order file, the error is only logged, and the user thinks the sync succeeded. Only strictly date-named entries should be listed, and sync failures should be reported on screen. Dialogs opened from this form should also release their resources once they close.

Right now the month scan matches folder names against a `Regex` of six digits, and the day scan matches `.dat` file names against eight digits. Neither pattern is anchored, so a name like a copied or suffixed folder passes as long as a run of digits appears somewhere in it, and junk entries end up in `monthList` and `dayList`. I want the whole name to be the date, so I anchor both patterns at start and end. That is simpler than filtering on length or parsing each name as a date. The same unanchored patterns appear in a few other places in the project, and I'm fixing them the same way there so every scan agrees on what counts as a month or a day.

For the sync path, I'm having the operation record the exception message in its `ErrorMessage` as well as logging it. After the progress dialog closes, this form shows that message whenever it is non-empty. When nothing went wrong, the user still sees nothing, because the check is against an empty string.

This form creates several modal dialogs and never disposes them: the order detail form, the loading and sync progress forms, and the column config form. I'm disposing each one after `ShowDialog` returns. In the order detail case I dispose before reading `form.OrderChanged`. That is only fine if the property is a plain stored value, so I need to confirm it doesn't touch any controls. A test should check that a folder with extra characters around six digits is skipped while one named exactly `yyyyMM` is listed. It should also check that a failed file write during sync produces a message box.